The bootstrap code that starts MainUIProgram in a separate AppDomain uses cryptic local names, `t` and `ap`, which make an already subtle reflection and cross-domain sequence harder to follow. The locals should get descriptive names, with behaviour unchanged, so future maintainers can read it easily.

This method forwards the entry assembly to the new AppDomain and takes `typeof(MainUIProgram)` into `t`. It calls `CreateInstanceAndUnwrap` with the assembly and type names, the binding flags and `args`, stores the result in `ap`, and then calls `appDomain.DoCallBack(ap.Run)`. The comment explains that the object is Serializable, so it is copied out and then serialized back so that Run executes inside the new domain. With that much going on, one-letter and abbreviated names make the reader stop and decode them. I am renaming `t` to `type` and `ap` to `program`.

A broader cleanup is possible, such as pulling the reflection call into a helper or correcting the "MainUIPorgram" typo in the comment. I'm not doing either, so the change stays a pure rename with no risk. The locals are scoped to this method, so nothing else needs to change. There is no behaviour to test, and a build plus a launch check that the UI still starts in the new domain is enough.